The rich selector code sits in its own nested namespaces, so every screen that uses a selector needs extra imports even though all UI code already lives under ValdaNo.UI. Its Refresh flag, enforcePolicy, also hides what it really does to the selection. Selectors should be usable directly from ValdaNo.UI, and that flag should say plainly what it controls.

This file still imports ValdaNo.UI.Widgets.RichSelector and its Widgets sub-namespace. The new selectors (EntryTypeSelector, FranchiseSelector, SourcingSelector, CampaignSelector and others) derive from RichSelector directly inside ValdaNo.UI with no such imports, so the selector types are moving into ValdaNo.UI. Once they do, those usings point at namespaces that may no longer exist and have to go. Other files that import them probably need the same cleanup, and I still need to check that.

In Refresh, the enforcePolicy flag does two things. It runs the backward loop over selection, which probably drops entries that are no longer valid. Then, under ONE_TO_ONE with an empty selection, it adds GetFirstAvailable(). Only the second step is really policy. Both steps fill or correct the content, so I'm renaming the parameter to fillContent and keeping one flag with the same default and behaviour. Splitting it into two flags would break callers that pass notify by position. Positional callers are unaffected, but any caller that passes enforcePolicy by name must be updated. A test should check two things under ONE_TO_ONE with an empty selection: Refresh() selects the first available item, and Refresh(false) leaves the selection empty.